The setup project is moving out of the numbered top-level folder "001_iClippySetup" into "src/iClippy.Setup". The test that checks the installer's embedded payload still looks for the setup build output in the old folder. It needs to find the built installer in the new location so the payload check keeps working.

The payload test walks up from AppContext.BaseDirectory until it finds iClippy.sln. It then searches recursively under 001_iClippySetup/bin for iClippySetup.exe and loads the first match with Assembly.LoadFile. From there it opens the "iClippy.Payload.zip" manifest resource and asserts that iClippy.exe and iClippy.exe.config are inside. Once the setup project lives under src/iClippy.Setup, Directory.GetFiles on the old path throws because the directory no longer exists, so the test fails before it checks anything.

I only need to point the path at src, iClippy.Setup, bin and keep the recursive search, so any configuration or target folder still matches. I'm keeping the exe name iClippySetup.exe and the resource name iClippy.Payload.zip as they are, though I still need to check that the moved project keeps its assembly name and its resource's logical name. The solution file entry and the test project's project references probably need the new path too. After the move, the test should still confirm that the built installer carries both payload entries.